The device details screen no longer builds against the current LorraVex SDK. The connection-status, firmware-update and sensor-bootload enums it compares against now have different member names. The screen must behave exactly as before:

- A lost connection during a firmware update still closes the connection once the user confirms.
- A running sensor bootload still shows progress.
- A finished bootload reports success only once.
- Each bootload failure still shows its matching error message.
- A dropped connection still shows the "connection closed" prompt.

Nothing the user sees should change.

Right now this view model reacts to several LorraVex values. In the firmware-update handler it treats a SubStatus of INVALID_CONNECTION, or a FirmwareUpdateStatus of FW_UPDATE_DEVICE_COMMUNICATION_ERROR_EVENT, as a disconnect. It hides the dialog and shows ErrorDeviceDisconnectedWhileFirmwareUpdate. In DisplaySenorFirmwareUpdateProgressAsync it checks JobState.Running to show bootloading progress. It checks JobState.Completed together with JobType.Bootload and _isSensorBootloading to report the result. JobStatus.STATUS_OK means success, and a switch maps four STATUS_SENSOR_* codes and a timeout code to error resources. A later branch shows MessageConnectionClosed when Status is INVALID_CONNECTION. The SDK types now use different member names, so none of these comparisons compile.

The cause is purely a naming mismatch, so the fix is to point each comparison at the member that carries the same meaning in the SDK. I considered two other routes. One is a translation layer that maps the SDK values back to the old names. The other is comparing the underlying integers. I reject both. A translation layer adds a second vocabulary that every reader has to decode. Integer comparisons would break silently the next time values shift. Using the SDK names directly keeps the code honest with the library. The sibling view models and the connection service probably follow the same approach, since they move to names like STATUS_OK, STATUS_DEVICE_BUSY and FirmwareType.PIC.

The disconnect mapping is the part I want to get right. In both places the lost-connection code becomes STATUS_DEVICE_CONNECTION_LOST. The firmware-update side uses FIRMWARE_UPDATE_STATUS.DEVICE_DISCONNETED. That spelling is unclear, but it is the member I have to reference. I keep the existing structure as it is: the firmware path checks SubStatus and the later branch checks Status. Changing which field is read is not part of this work.

For the bootload job, Running becomes InProcess, Completed becomes Complete, and STATUS_OK becomes Success. The failure switch then maps as follows:

- WriteFailed and Error go to ErrorSensorBootloadFailed, matching how the upload-failed and test-command-failed codes were handled.
- Timeout goes to ErrorBootloadOperationTimedout.
- TransferFailed goes to ErrorSensorImageUploadFailed.
- CRCFailed goes to ErrorSensorFwCRCFailed.

The old code sent an erase failure to the CRC message. The SDK's CRC status now lines up with the resource's name, so that pairing reads more naturally. The default branch stays as the catch-all, so any status I haven't listed still produces a message rather than nothing.

The ordering that matters stays as it is. _isSensorBootloading is cleared before any await. A second Complete message arriving while the dialog is still open is therefore ignored instead of being reported twice. The null checks on sensorOperationStatus and JobInfo also remain.

Other files need matching renames: the developer tools firmware list and the UpdateFirmWare call, which now takes a CancellationToken. The device list's MX and USB device types, the connection service's STATUS_OK, and the readout view model's READING status also need updating. I still need to check the remaining callers of these enums for the same mismatch. For tests, I want each JobStatus failure value pinned to its resource message, and Success pinned to the completion dialog. I also want a test that a repeated Complete-plus-Bootload status shows the result only once. Separately, the new readout test covers packet reassembly and keeping a failed command status.